A few scripts carry small redundancies that make them harder to read and produce compiler warnings. In the player's reload handling, the equipped weapon is copied into a throwaway local and every ammo check reads the copy. Several places reach a GameObject through a needless detour via its transform. The traffic spawner declares locals it never uses, and one reflection lookup has extra parentheses. I'd like these tidied so the code says plainly what it does and the warnings go away. Gameplay must not change at all: reloading, the out-of-ammo prompt and building entry and exit should behave exactly as now.

Inside PlayerManager's reload branch, when Reloading is true, the code copies EquippedWeapon into a local named TEMPWEP and then compares that local against the weapon numbers. It checks 1 to 4 for pistols, 5 to 8 for rifles and 9 to 12 for shotguns. It does this twice: once to refill the clip when the reload finishes, and once to check for empty ammo and open the out-of-ammo pop menu. The name TEMPWEP does not explain why a copy is needed, and the reader is left wondering whether the weapon is expected to change partway through.

My plan is to drop the local and read EquippedWeapon directly in all six conditions. This keeps behavior the same only if nothing between the old assignment and the last comparison assigns EquippedWeapon. The ammo bookkeeping and the NewPopMenu call sit in that stretch, so I need to confirm that neither they nor anything they call synchronously switches weapons. A weapon switch driven by the pop menu probably happens later, from a button callback, and not inside the call itself. I'll check that before relying on it. I'm not adding a named per-category helper or a range check. It would be tidier, but it goes beyond a cleanup and risks subtle changes in the equality chains.

The second pattern is GM.EnterExitTexture.transform.gameObject.SetActive(...). Going through transform to reach gameObject returns the same object as calling gameObject directly. This is true whether the field holds a Component or a GameObject. The pattern appears in PlayerManager's building enter and exit paths, which hide and then show the texture for BuildingType 2, the garage. It also appears in BuildingScript's exit code and in the mission code that calls EnterBuilding(true). I'll shorten all of them together so the codebase is consistent. The active and inactive values stay exactly as they are. SaveManager's Awake uses the same detour through a temporary `go` variable, and I'll set gameObject.name directly there.

Two more small items fit in the same pass. TrafficController's SpawnTraffic coroutine declares SpawnCarType, SpawnPedestrianType and spawnstuff. Nothing in the coroutine's remaining code appears to use them, but I'll search the method before deleting them to make sure none is read further down. The impact-pool lookup wraps the reflection cast in an outer pair of parentheses that do nothing. I'll remove them and keep the comment about the ImpactArray_1 to ImpactArray_9 field names, which is still accurate.

One edge case is the tutorial path. The !GM.Tutorial guards inside each weapon branch decide whether ammo is depleted. Those guards stay as they are; only the variable in the outer condition changes. Another edge case is the order of the refill and empty checks. The refill runs when the timer completes, and the empty checks come after it in the same frame. Both read EquippedWeapon, so they still agree with each other, just as they did when both read the local.

For testing, a play-mode check should reload each weapon category and confirm that the right reserve (pistol, rifle or shotgun) refills the clip. It should also confirm that ammo is not consumed in the tutorial. With both the clip and the reserve at zero, Reloading should end and the out-of-ammo pop menu should appear for each category. Entering and leaving a garage should still hide and then show the enter/exit texture, and exiting through BuildingScript should show it again. Finally, a clean compile without the unused-variable warnings confirms the traffic cleanup.